The code generator in the Generator_2._0 namespace emits wrong code for the quadratic-extension number types in two places. First, the generated division operator builds the inverse of the divisor from the wrong component: the second part of the inverse uses b's first member where it should use the second. Second, the generated ToString output never shows mem1 at all. As a result, division gives wrong results and the printed form of a value does not match the value. Both should follow the standard a + b·√d form.

The division generator emits a body that computes the inverse of b as a pair rat_a and rat_b, then multiplies a by that inverse. For an element mem0 + mem1·√d, the inverse is (mem0 − mem1·√d) / (mem0² − mem1²·d). So rat_a uses mem0 and rat_b has to use the negated mem1. The comment template already writes the denominator as b.{1}*b.{1} − b.{2}*b.{2}*{3}, with {1} as mem0 and {2} as mem1. Yet its rat_b line says -b.{1}, and the code builds codeFieldReferenceExpression4 as "-b" indexed with "mem0". That makes the inverse mem0·(1 − √d)/N, which is plainly wrong. The fix is to point that field reference at mem1 and correct the template comment to match. I'm keeping the existing "-b" variable-reference trick, odd as it is, and not switching to a proper unary minus. That keeps the change small, and the generated text comes out as -b.mem1 either way.

ToString has the matching slip. It returns mem0.ToString() plus (mem0 * mem2).ToString(). Its comment even admits that mem1 does not appear. The coefficient of the root term is mem1, so the second part should be (mem1 * mem2). mem2 is probably the floating-point root value. I'm updating both the expression and the two comments describing it. I'm not changing the concatenation format itself, though the output still has no separator or sign between the two parts. That is worth a look separately.

Tests should pin down the division result. Dividing x by itself should give 1 + 0·√d, and (a/b)·b should equal a for a few values with nonzero mem1. ToString output should also reflect mem1 for a value like 1 + 2√2.